Some callers need to know which viewer is set up for a document's revision and version, but they can only work with a plain number, where 0 means no viewer. Today they must handle the settings enumeration and pick a view mode themselves. They want one simple call for normal viewing.

The existing GetViewer takes the document id, revision and version, a ViewMode, and a ref ViewerSettings. It returns 1 on success and an error text in rsErr otherwise. Callers that only care about ordinary viewing still have to reference Enumerators.ControlSettings and pass ViewMode.View each time. I'll add an overload with the same name that takes a ref int, passes ViewMode.View, and casts the result to int. I prefer this to changing the existing signature because current callers stay untouched and the lookup logic stays in one place. The new overload just delegates to it.

On failure I return the inner code and rsErr unchanged, and I leave riViewer as the caller set it. So callers should start it at 0, and I'll check that the ones that need the number do. That the None member casts to 0 is probably true, but I should confirm it against the enum. A test should check three things: a successful call gives the same number as casting the enum result, a failed call passes through the return code and rsErr, and riViewer keeps its starting value on failure.